The bookshelf popup windows (event finish, event info, achievement info) each carry their own copy of the frame and fade fields, the open logic and the hide logic, which plays the reverse fade and a click sound. That duplication lets the windows drift apart. They should share one implementation so opening and closing behave the same everywhere.

Right now UIRamkaEventFinish keeps its own tweenAlpha and ramka fields. OpenWindow activates ramka, enables the tween and plays it forward. HideWindow deactivates ramka, plays the tween in reverse and calls SndManager.PlayClickBtn. UIRamkaEventInfo has a near-identical copy, and UIRamkaAchivInfo adds lazy Initialize logic on top. Rather than patch each class, I'll derive them all from a common UIRamkaBookshelfBase that owns the fields, the open path and the fade-out-plus-click hide path.

Here I drop the local fields and OpenWindow, and make HideWindow an override. It still sets ramka inactive and then calls base.HideWindow. Keeping the explicit SetActive(false) preserves the immediate hide even if the base handles it differently. The base needs ramka accessible to subclasses and HideWindow virtual. Existing prefab references to tweenAlpha and ramka should probably survive, since the field names stay the same, but the serialized bindings need checking. A test should pin down that hiding deactivates ramka, reverses the fade and plays the click exactly once.